The solo-dungeon test O1 only covers the first dungeon, 黄巾营寨. It enters, pays stamina, counts an entry and leaves. Nothing checks that the second dungeon, 虎牢关, works end to end. The test should go on to bring the player up to level 20 and enter 虎牢关 from the list. Entering should ask to confirm the 12-stamina cost, load map 1002 with its monster, let the player clear it, and show the result panel before leaving. A player at that level has to be able to run the higher dungeon, and nothing guards that today.

At present O1 starts with p.EnterWorld. It opens the dungeon list and checks that both names are listed, then enters 黄巾营寨 and confirms the tip. It waits for CurMapID 1001 and leaves. After reopening the list it checks the stamina label "90/60" and the entry count "[1eff00]1/3[-]". That only shows 黄巾营寨 can be entered. 虎牢关 is listed but never entered, so a broken confirm text, map load or clear flow for it would go unnoticed.

I'll extend the same test rather than write a new one, since it already has the list open and the first entry counted. After LeaveDungeon I'll raise the level with the GM command "addexp 40000" and wait for the chat line saying "level 20", so 虎牢关 is within reach. Clearing it needs the player to kill M_1002001, so the player should start armed. I'll switch the opening to p.EnterWithSword and probably nothing else needs to change. I still need to check that the sword doesn't alter the stamina or entry values the middle assertions expect.

Then I select RoomItem001, click Btn_EnterRoom, and wait for the tip "Enter 虎牢关 for 12 stamina?" before confirming. Waiting only for map 1002 is racy, so I also wait for the monster object to exist. I fire Item_Skill1 and wait up to 90 for the UIDuplicateResult Label_CanSelect to read "1", which pins down that the clear reached the result panel. Then I leave. The level-up happens before the stamina and entry-count checks, so it must not disturb them.